A Quick-Connect application opens with its generic drive and pages, but these exist only in memory. Choosing File > Save > Application does not write a complete application that can be reopened from where it claims to live. The drive file, pages, and dictionary should all come back on reload, so a quick session can be kept and reused.

The Quick-Connect test already checks that WelcomeDlg builds a generic application with the TX Servo drive type. Its FileName sits under defaultApplicationsDirectory in Generic/Generic.eapp. Nothing checks that saving it does anything useful. The drives and pages of such an application were never written to disk. So when the application save records its file names relative to its folder, the .eapp probably points at files that do not exist. The folders may not exist either, so the serializer has to create the directory before it writes.

The save path needs several fixes. On its first save, the application writes its in-memory drives and pages and clears the quick-connect state. The close prompt also treats IsQuickConnect as modified. The quick loader opens the ESI dictionary so that ECD is populated. I will extend the existing test rather than add a new one. It points defaultApplicationsDirectory at a temp folder so the real one is untouched, and calls the private OnSaveApplication handler through reflection, because no dialog can run in a test. Then it reloads the file and checks one drive, two pages, a non-null ECD, and the drive path under Generic/Drive Files. Finally it deletes the temp folder.